Cloning a motor drive result configuration, and the motor drive and electrical components inside it, still goes through the general-purpose deep-copy helper from the shared utility libraries. These entities should copy themselves instead, so the project can drop that dependency without changing what each copy shares with its source.

Today CloneWithComponents deep-copies the whole configuration with Conversion.DeepCopy and then deep-copies MotorDrive and Component again. The nested entities' Clone methods also depend on the same helper or on ClonePropertyObject. I want each entity to rely only on itself. So I take a MemberwiseClone of the configuration and replace the two nested references with their own Clone results. EldaRiaMotorDrive holds only strings and doubles, so a member-wise copy is enough for it. The electrical component's Clone already replaces its specifications with a separate clone. I am keeping the existing casts and the null check on Component. One thing needs a look: whether the configuration has other reference fields that would now be shared between the copy and the source.

There is also an edge case. MotorDrive is still copied without a null check. Calling Clone on a null MotorDrive now throws, and I can't be sure the old helper did that too, so this needs checking against the callers. A test should pin down several things. The clone's MotorDrive, Component and ElectricalSpecifications are new instances with equal values. Changing them leaves the original untouched. A null Component stays null.